When dragging either end of the quavirio shape, the two ends are supposed to stay at least 20 local units apart, with the dragged end pushed back to 21 units from the fixed end along their line. Today nothing happens: the dragged end can be pulled right up to, or onto, the other end. The minimum-distance limit should actually hold for both left and right drags, since a collapsed shape is unusable.

The guard in the drag handler fires when the distance between rightDragPointObj and leftDragPointObj is at most 20, then computes a corrected point with Vector3.MoveTowards from the fixed end toward the dragged end with a max step of 21. MoveTowards never overshoots: when the target is closer than the max step, it just returns the target. Since we only get here when the distance is at most 20, which is less than 21, the result is always the dragged end's own position, so the "correction" writes back the same x and y and the limit is a no-op. That is the whole bug, for both dragLeft and dragRight.

What I want is a point at exactly 21 from the fixed end, which MoveTowards can't express. I'll instead take the fixed end's position plus the normalized direction toward the dragged end times 21. If both ends coincide, normalizing a zero vector gives zero, so the dragged end lands on the fixed end; that matches the old behaviour in that case, and I'll reword the comment so it no longer credits MoveTowards. Only x and y from the result are applied and the dragged end keeps its own z, as before; if the two ends' z differ, the planar gap probably won't be exactly 21, which I'm not changing here. A test should place the ends 10 apart, run each drag type, and check the dragged end is 21 from the fixed end on the same line, plus the coincident case.